The scoreboard service has a private flag spelled `_breakStrife`. It sits next to scrolling methods such as `StrafeToUp`, so the misspelling confuses anyone reading the scroll logic. The flag should be renamed to match the "strafe" wording, and scoreboard behaviour must not change.

The flag is declared as a private bool. `PrepareScoreboard` sets it to true after hiding `RootHolder`. `Update` returns early when `_currentLines` is null or empty or when the flag is set. Otherwise `Update` compares `CurrentHolderPosition` against the first line's anchored y and may call `StrafeToUp`. So the flag stops the strafing, but "strife" means conflict and reads like a typo of the strafe naming used in the same class. That makes the early return in `Update` harder to follow.

I'm doing a plain rename to `_breakStrafe`. I'm not restructuring the flag, because the only problem is the name. The field is private, so the rename stays inside this class. I need to update the declaration, the assignment in `PrepareScoreboard` and the check in `Update`. Other places that set or clear it probably exist in parts of the class I haven't looked at yet, so I'll search the file for the old name. Nothing outside the class should reference it. A compile is the main check, and the scoreboard should still stop scrolling after `PrepareScoreboard` runs.